The SMTP sending code still refers to the connector and encryption names from before the shared contract was renamed, so it is out of step with the other SMTP code that uses that contract. The encryption values are now spelled SSL and TLS, and the connector fields are renamed. The SMTP sender should read the contract by its current names and keep behaving the same way, so that every SMTP path agrees.

Today this method turns `connector.SmtpEncryption` into a MailKit `SecureSocketOptions`. None maps to None, SSL and StartTLS both map to StartTls, and any other value throws before a connection is made. It then connects with `SmtpServerName` and `SmtpServerPort` and authenticates with `LoginEmail` and `LoginPassword`. The other SMTP code now writes the enum members as `SSL` and `TLS`, so the `StartTLS` case here is out of date. The connector properties are probably renamed to `SmtpServerAddress`, `SmtpPort` and `Password` in the same move. That is worth confirming in the connector type, and any other callers should be checked for the old names.

I am doing a rename only: the old StartTLS case becomes TLS, and the comment changes to match. I am not adding aliases or remapping values, because the two SMTP paths should read as one contract. Whether SSL should really become StartTls needs a separate look; I am keeping that question apart from the rename. Tests should check that None, SSL and TLS each give the expected socket option, that an unknown value still throws before connecting, and that the connect and authenticate calls pass the renamed address, port and password through unchanged.